The killstreak UI code names its killstreak parameters `p`, which says nothing about what the value is. This makes `SetKillstreakType` and `ShowKillstreakDescription` harder to read and maintain. Parameters holding a `KillstreakManager.Killstreak` should have descriptive names, and runtime behaviour must not change.

In `KillstreakUIItem.SetKillstreakType`, the parameter `p` is stored in `killstreakType`. The item then registers itself in `KillstreakMenuManager.singleton.killstreakUIItems`. Oddly, the sprite lookup in `killstreakSpritesDictionary` uses `p` directly rather than the field it was just copied into. `KillstreakMenuManager.ShowKillstreakDescription` has the same single-letter `p`, which it uses for `activeKillstreak`, `GetKillstreakStats` and the `currentKillstreaks.Contains` check. The letter is probably left over from some earlier generic naming, and it reads badly next to fields like `killstreakType` and `killstreakStats`.

I'm renaming `p` to `killstreak` in both methods and changing every use inside them. That keeps the edit a pure rename. I could also switch the sprite lookup to read `killstreakType`, which would be equivalent, but that starts to mix in a style change. C# callers here pass the argument by position, so callers shouldn't be affected. I still need to check whether any caller uses named arguments like `p:`, because those would break. No behaviour changes, so no new test is needed. The existing menu flow of registering an item, showing its description and hiding the slot buttons for owned killstreaks should just keep working.